Looking up a register that sits exactly one past the end of a cached block (start + count) is currently treated as a hit. It reads a slot outside the block's values instead of leaving the fields unchanged. Lookups should only match registers inside the block's actual range.

Each cached block is a 2D array. Row 0 holds the address, the start register and the count. Row 1 holds the values, row 2 the texts, and [0,3] an error code. Both lookup loops test `rows[0,1] <= register & register <= rows[0,2] + rows[0,1]`, and the comment even describes the inclusive upper bound as intended. But a block of count registers starting at start covers start through start + count - 1. So register = start + count indexes `rows[1, count]`, which is past the last valid value. Depending on how wide the arrays were allocated elsewhere, that is either a stale or zero entry or an index exception.

I make the upper bound strict in both places and rewrite the comment to state the real coverage. I don't clamp the index, because a register outside the block should simply fall through to "no match" and keep the previous field values. A test should cover three registers: start (hit), start + count - 1 (hit, last value), and start + count (no match, fields unchanged). A count of zero should never match.